During a sync, every progress report repaints the whole launcher window. That includes the character card, the lists, the emblem and the news, which get reset and redrawn repeatedly. Progress updates should refresh only the progress-related state and leave those sections untouched, so nothing flickers or resets mid-sync.

Right now Show(SyncProgress) stores the value and calls Paint(). Paint() builds the state with State(), posts it to the WebView2 as JSON, updates the server and MOTD text, and then rewrites the character card, the lists, the emblem and the news every time. Sync progress can arrive often, so those sections get reassigned on every report even though nothing in them has changed. That churn is what I want to stop. I'll give Paint an optional parameter that defaults to true and return early once the MOTD is set when it is false. Show passes false. Every other caller keeps the full repaint without any edit.

I'm not adding a separate progress-only method because the JSON post and the status text update still have to happen, and duplicating them is worse. The web view still receives the full state, so its own handling of the lists probably needs a look. A test should confirm that a progress report leaves CharacterCard and the lists as they were while the server text still updates.